The webhook job tests hard-code the "whatsapp.call.ended" event type string in the negative case that checks a sequence-run reader rejects a call event. If the canonical name ever changes, that assertion silently stops testing what it claims. The test should follow the library's own name for that event instead.

In the webhook test, I assert that WhatsAppSequenceRun.Read throws ArgumentException when handed a delivery of the wrong type, and today that delivery is built with the literal "whatsapp.call.ended". The point of the case is "a call-ended event is not a sequence run". A literal only does that while it matches the real name. If the name drifts, the throw would still happen, but only because the type is unknown, not because it is the wrong known type. WhatsAppCallEvent exposes EndedType, so I use that. It ties the test to the same constant the production parser uses.

I leave the neighbouring "whatsapp.message.received" literal alone for now, because I haven't confirmed a matching constant exists for it. The assertion itself stays the same: Read must reject a delivery whose type is the call-ended event, and still throw ArgumentException. The surrounding report test cleanup is independent and doesn't affect this.